Villains sometimes turn around when a vision cone or other sprite is nowhere near them. It happens when the other sprite sits where it would be in the villain's path only if x and y were swapped. Villains should turn only for sprites that are actually in their way, whichever direction they walk.

The collision helpers TouchingTop, TouchingBottom, TouchingLeft and probably TouchingRight each combine four clauses. In some of those clauses, the edges being compared belong to different axes, for example Rectangle.Left plus velocity.Y against sprite.Rectangle.Top. A clause like that can hold for a sprite that is far away, as long as it sits where the layout mirrors across the diagonal. The comment in TouchingTop even admits these clauses only match in unusual layouts. I will replace each cross-axis clause with a same-axis one. The new clauses reuse the side's own edge and velocity test, combined with either the overlap check or the containment check, so every clause now compares like with like.

The test needs to cover all four walking directions. I place a villain at (600, 100). For each direction, I put the other villain's view cone at a box that lies in the villain's way only if x and y are swapped. After one frame of Update, Reset must still be 99, which is probably its value when no turn has happened. Checking every direction matters because each side has its own helper.